Building the register group byte frame currently has a side effect: it permanently clears bit 15 of the R, G and B values of registers 9 and 10 in the view model's register list. After a send, the user's settings for those bits are lost. The frame should still go out with those bits cleared, but the in-memory register values must stay as the user set them.

The method that builds groupBytes clears bit 15 of R, G and B on _registerList[9] and _registerList[10] with UIntOperation.SetBitsValue (the "失效LED消除" step). It then packs the low and high bytes of every register into the array. The clearing is written straight back into the list entries, so any later read, redisplay or second send sees the altered values. The frame content is correct. The bug is only that the mutation outlives this call.

The smallest fix is to save the six values at the start of the method, let the existing clearing and packing run unchanged, and put the saved values back just before returning. I could instead compute masked locals and feed them into the byte packing. But that means reworking every byte assignment that reads these six fields, and in this long method that risks missing one. The restore approach also has a weak point: if something throws between the clearing and the restore, the values stay modified, so I should check that the packing cannot throw. A test should build the frame and confirm that the bytes for registers 9 and 10 have bit 15 cleared, and that afterwards the list still holds the original values with bit 15 set.